Opening the warrior detail panel for a player who has no warrior card bag throws an exception when the player info is set. The panel should open normally with an empty roster and no fighter preselected, instead of crashing.

The info setter clears nowShowItems and only refills it when GetBagByType(EBagType.BagType_WarriorCards) returns a bag. After that, if warriorTemplateId is 0, it takes nowShowItems[0] as the default selection. For a player without a warrior bag, or with a bag that yields no items, the list is empty and that index throws. The comment inside the setter even documents this. The simplest correct fix is to pick the first fighter only when the list is non-empty. That leaves warriorTemplateId at 0 when there is nothing to choose, and a preset id is still kept as before.

I'd rather not return early from the setter, because the rest of it probably still needs to run for an empty roster. I also update the comment so it describes the new behaviour. Other code that reads warriorTemplateId may need a look to make sure it handles 0 gracefully. A test should set info with no warrior bag and check that nothing throws and the id stays 0. It should also cover an existing bag with no fighters, and check that a nonzero preset id is kept.